The tour throws an exception instead of showing its bubble when the bubble is wider than the space it is placed in, for example a narrow window or a small screen. It should still appear, pinned near the left edge, and not crash the tour.

The tour computes the bubble's horizontal position by centring it on the anchor, then keeping it between near.X + 8 and near.Right - size.Width - 8 with Math.Clamp. Here near is the window when it intersects the anchor, and otherwise the screen's working area. When size.Width + 16 is larger than near's width, the upper bound ends up below the lower one. Math.Clamp throws ArgumentException when min is greater than max, so a narrow enough window kills the tour step.

I'll write the clamp out by hand as Math.Max(lower, Math.Min(centre, upper)). For the normal case this gives the same result as before. When the bounds cross, the outer Max wins and the bubble's left edge sits at near.X + 8. It spills off the right side, but that is better than an exception and keeps its start readable. The vertical position already uses Max alone, so it needs no change. A test should place a bubble wider than its target area and check that positioning does not throw and that x equals near.X + 8.